The host's scene dump currently reports only the scene name, the active UI elements and the playing audio clips. It gives no view of objects that survive scene loads. It should list those persistent root objects too, so that leaked or duplicated singletons become visible when inspecting game state.

Today Show in Host writes the active scene's name. It then writes each enabled, active Text, each active Slider and Button, and the clip of each playing AudioSource. Anything marked to persist across loads sits in Unity's special "DontDestroyOnLoad" scene. That scene is never the active one, so the output gives no hint that such objects exist or how many copies have piled up. I want one line, placed right after the scene name, that names every kept root object.

I collect root Transforms whose gameObject.scene.name is "DontDestroyOnLoad" and join their names with commas. I limit it to roots because children come along with their parent, and listing them would only add noise. FindObjectsOfType skips inactive objects, so inactive kept roots won't appear. I accept that limit. An empty set still prints a "kept: " line, which keeps the line count steady for anything that parses the output. The ordering from FindObjectsOfType isn't guaranteed, so a test should check the set of names rather than their order. The test should also confirm that a duplicated singleton shows up twice.